ReadValue, which looks up bl_myung for a (gubun, code) pair in baselist on the shared connection, carries its own copy of the lock, switch-to-DBDir and switch-back logic that the module's other query helpers also need. The copies can drift apart. ReadValue should follow the same path as the rest of the module for switching and restoring the database. Its results and its error behaviour must not change.

Today ReadValue locks modCommon.myCon and remembers con.Database. It calls ChangeDatabase(WSREC.DBDir) when DBDir is non-empty, runs the parameterised scalar query, and in a Finally switches back only when the remembered name is non-empty and differs from the current one. It returns Nothing when there is no row. It has no Catch, so any error reaches the caller. My_SELECT and its siblings repeat the same lock, switch and switch-back pattern through UseDb and BackDb. I am pulling that pattern into one generic OnDb(Of R), which takes a connection, a database name, the SQL text, an optional name for logging, a fallback value and a body. FillTable and My_SELECT sit on top of it, and ReadValue should use it too rather than keep a hand-rolled copy.

To keep ReadValue's contract, I pass Nothing as the name, so OnDb's filtered Catch does not apply and exceptions still propagate. The fallback is a typed CStr(Nothing) so R infers as String. I declare the SQL once as a Const, because OnDb wants it for logging and the command needs it too. The body keeps the parameters and the null check unchanged. I still need to confirm that UseDb and BackDb treat an empty DBDir and an empty previous database the way the old inline checks did. A test should pin down three things: ReadValue finds a row in the DBDir database, myCon's database afterwards is the one it had before, and a missing (gubun, code) pair still returns Nothing.